The NPC code has a few names that make the logic harder to follow. One is a throwaway local in GetClosestPlayerDistance. Another is a loop counter in the vision-cone mesh builder called rayOffset, which is really a segment count. A third is a generic obj used when passing remembered players to the enemy sense. I want these tidied so the intent reads clearly, with no change in gameplay behaviour or in the generated cone mesh.

In GetClosestPlayerDistance I assign PartyInfo.instance.players to a local list pi and then loop over it. The loop is the only place that list is used, so iterating PartyInfo.instance.players directly reads just as well and drops the extra name. In CreateVisionCone, rayOffset is an int set to 10. It sizes the vertex and triangle arrays through (rayOffset + 1) * 4 * 3, divides the cone's full angle into deltaAngle, and bounds the loop that builds each slice. It doesn't offset anything, because it counts arc segments, so I'll call it segmentCount. The value and all three uses stay the same, which means the mesh comes out identical. In the memory-sharing block the loop variable obj is a key/value pair from playersInMemory that gets passed to enemySense.RememberPlayer. I'll name it remembered so it doesn't read like a GameObject.

Other NPC files are getting the same treatment: retVal becomes damageDone, m_Hit becomes hit, and a dead camPos is removed. I'll keep every rename local so that no public signature changes here. There's no behaviour to assert. The useful check is that the project compiles and that the cone mesh still has the same vertex count and shape. It would also help to see that the closest-distance result still skips players whose obj is null.